Late-bound type inference picks the wrong source, or none, in several common VBA patterns. When a Set inside a procedure assigns to a module-level variable or to the function's own name, locals of that procedure are not found, so "Set m = wb.Worksheets(1)" or "Set GetSheet = ws" stays untyped. A local declared As Object that is narrowed later is ignored in favour of a module variable with the same name. CreateObject with a server argument reads the server name as the ProgId. Inferred types should follow VBA scoping and argument order.

Right now FindLateBoundSource decides whether a candidate is local by comparing its Scope with pending.Target.Scope. That is the scope of the variable being assigned, not the scope where the Set statement stands. The two differ whenever the target is a module-level variable assigned inside a Sub, or the function's own name, which I take to be recorded at module scope. In "Sub A: Dim wb As Workbook: Set m = wb.Worksheets(1)" the target m has module scope. Neither wb counts as local, neither is module-level, and m never gets a type. "Set GetSheet = ws" inside GetSheet fails the same way.

The fix is to carry the scope of the Set itself on each pending assignment. PendingLateBoundAssignment gets a Scope property, set from currentScope at the three places that queue an entry: the assignment to the current callable's name, the assignment to an existing target, and the synthesized undeclared target. FindLateBoundSource then compares against pending.Scope. I could try to infer the procedure from the target, but that is exactly what fails for module-level and function-name targets. The Set's location is already known when the entry is queued, so recording it is cheaper and correct.

The second problem is shadowing. Untyped candidates (empty, Variant or Object) are skipped so that a later round can pick them once they are narrowed. But if a local "Dim src As Object" is waiting while a module-level "Private src As Range" exists, the loop falls through and returns the Range fallback. In VBA the local hides the module variable, so that answer is wrong and gets locked in before the local is ever narrowed. I track a localWaiting flag for untyped candidates whose scope equals pending.Scope. If one exists and no typed local is found, I return null instead of the module fallback, so the entry waits for a later round. If such a local is never narrowed, the alias stays untyped. I think that is acceptable, because guessing the shadowed module type would be wrong. I still need to check that the resolution loop stops cleanly when a round makes no progress, so a permanently waiting entry cannot cause an endless loop.

Third, the ProgId extractor takes the last argument. That suits GetObject(Path, "ProgId") but not CreateObject("ProgId", Server), where the class comes first. I index explicitly: argument 0 for CreateObject and argument 1 for GetObject. The existing guard already returns null for GetObject with fewer than two arguments, so index 1 is safe there. I should confirm that CreateObject with no arguments is rejected before this point, and that isCreateObject is computed alongside isGetObject. The doc comment needs updating to say "the class argument" and mention the optional server.

The skip of the target itself stays. So does the rule that only Variable, Parameter and Function candidates count. A typed local still wins immediately. The module fallback is still used when nothing local is typed or waiting.

The test should use one module that hits every case. A function assigns a typed local to its own name, so GetSheet should be Worksheet. A Sub assigns a local chain to module-level m, so m should be Worksheet. A Sub has a local "src As Object" that is narrowed from a workbook chain while a module "src As Range" exists, and then aliases it, so alias should be Worksheet, not Range. The same Sub calls CreateObject with "Scripting.Dictionary" and a server string, so dict should be Scripting.Dictionary. Two different Subs each declare their own wb, which also checks that scoping is per procedure and not first match.